The arrow settings on the settings form use text boxes named as if they held multipliers (txtArrowLenMult, txtArrowHeadMult), with matching local variables lenMult and headMult. The values are in fact absolute sizes in millimetres on the sheet, stored in Settings.ArrowLengthMm and Settings.ArrowHeadMm, and the hint labels say "на листе". This misleads anyone reading or testing the form about what the fields mean. The control names, which tests use to look controls up, should describe millimetre values. The form's behaviour, layout and saved settings should not change.

The form declares two of the text boxes in the arrows group, txtArrowLenMult and txtArrowHeadMult. It creates them, adds them to gbArrows and places both at Left 170, Width 80, one at Top 22 and one at Top 52. On load it fills them from Settings.ArrowLengthMm and Settings.ArrowHeadMm, formatted as "0.0". On save it swaps commas for dots and parses them with InvariantCulture into locals named lenMult and headMult. If parsing succeeds, it writes them back to the Mm properties. The data and the labels already treat these as millimetres on the sheet. The tips read "(на листе, по умолчанию: 6.0)" and "(на листе, по умолчанию: 2.0)". Only the identifiers still say "multiplier", which is probably left over from an earlier meaning of the setting.

The fix is purely a rename. I'll use txtArrowLengthMm and txtArrowHeadMm so the control names match the settings properties they bind to. I'll also rename the parse locals to lengthMm and headMm so the save routine reads straight through. I could keep the field names and only change the locals, or add a comment. But the field names are what tests and future readers see first, and a comment would not stop the mismatch from spreading.

The rename has to cover every place the names appear in this file: the field declarations, the constructor-style creation in the initialisation method, the Controls.Add calls on gbArrows, the position and size assignments, the load code and the save code. Missing any one of these would not compile, because the fields are typed members. The exception is anything that finds controls by string, which would fail only at run time.

That string lookup is the real edge case. The tests locate controls by name through a helper like f.Get<TextBox>("txtArrowLenMult"). That lookup probably resolves the field by reflection or by the control's Name, so the string must change together with the field. The test that sets the length box to "7.5" needs its string updated to "txtArrowLengthMm". Any other test or code that refers to "txtArrowHeadMult" by string still needs a search. I'll also check whether the form ever sets a Name property explicitly for these boxes. The shown code doesn't, but it's worth confirming.

Nothing else about behaviour moves. The formatting, the comma-to-dot replacement, the parse using NumberStyles.Any with InvariantCulture, the keep-the-old-value-on-failure rule, the angle conversion and the layout coordinates all stay exactly as they are. The settings property names ArrowLengthMm and ArrowHeadMm are untouched, so stored configuration keeps loading.

For tests, the existing round-trip test is the right guard. It writes "7.5" into the length box by its new name, saves, and should still find Settings.ArrowLengthMm equal to 7.5. If the helper throws for unknown names, that also proves the old name is gone. It would be worth adding the same check for the head box: set a value through "txtArrowHeadMm", save, and assert Settings.ArrowHeadMm. That way both renamed controls are pinned by name and by the value they write.